When I select a treatment plan on the TxPlans screen and press Print, then confirm the detailed plan, nothing gets printed. The detailed plan should print whenever a plan is selected, because clinicians need a paper copy of the plan.

At the moment the screen's load path binds the problem status, severity and category combo boxes, calls ChangeLabels, and starts in browse mode. It never loads the definition of the plan report, which is report 31. The detailed plan's print reads its parameters through `_txPlanReportDefinition`, keyed by that definition's id. Because the field is never filled, the print has nothing to render from and probably fails quietly. I'll fetch the definition once at load through ReportingServiceWrapper.GetReportDefinition against MainSDIForm.Server and keep it in that field.

The wrapper is async, so I'll wrap the call in Task.Run and take its .Result. That way load stays synchronous, and awaiting on the UI context can't deadlock. Fetching it lazily inside the print handler would work too. Loading it up front matches how the other setup happens here, and the definition is ready before any print.

The test should select the first tree node, press btnPrint, accept the SelectOption dialog with OK, and assert that exactly one printed page came out.